When an output file is added to the OutputFiles table with compression on, the File field's BLOB holds a zip archive of the file, not the file itself. Filling the output arrays from such a row then hands the archive to the MODFLOW head and budget readers, which fail. Compressed rows should load the same as uncompressed ones.

GetFileName writes a non-null BLOB from the File field to a new temporary file and returns that path. If there is no File field, the BLOB is null, or the save fails, it falls back to the Path field. It never looks at the row's Compress value. When AddOutputFile stores the file compressed, the temporary file is a zip archive, and the binary readers get bytes they cannot parse.

My fix: after the BLOB is saved, and only when the file name is non-empty and a Compress field exists that is non-null and true, open the temporary file as an IZipArchive. I extract it into a sibling folder named after the file plus ".files" and return the first file found there. An archive should hold only the one file, so taking the first is enough. Doing this inside GetFileName keeps every reader unchanged. Rows whose Compress is DBNull or false, and tables with no Compress field, behave as before. The Path fallback still runs only when the name is empty; I assume a Path row holds a plain file, not an archive. A test should add a file with compression on and check that OutputTime, OutputHead and OutputFlow fill the same as they do from an uncompressed row.